The IdentityReferenceItemType enum names the same kinds of reference in more than one way: singular and plural, with and without an "IdentityReference" prefix, and ExternalParty beside ExternalParties. Callers in different places pick different spellings. There should be one consistent name per kind, so that references are parsed, registered and looked up under the same name.

In CaseTemplatesHelper, the switch maps ActionCode, DisposalCode, JournalPlan and Keyword to their EnumTypeConstants ids and returns null for anything else. Elsewhere the parser passes ExternalParty while the handler registry uses ExternalParties. The type resolver also returns IdentityReferenceUser, IdentityReferenceUnit and similar, while the registry keys on User and Unit. If those names are separate values and not aliases, a lookup could probably miss a handler. I plan to settle on one member per kind. The external-id kinds take plural names that match the references.Keywords, JournalPlans, ActionCodes and DisposalCodes collections. The party kinds keep their short singular names. Adding alias members would be the other option, but that keeps the ambiguity in place.

This file only needs its four case labels renamed, and the default stays null. Every other user has to change in the same step: the parser, the handler registry, the case-template builder and the type resolver. Whether values are stored or serialized by name still needs a look. Tests should check that each of the four types maps to the right enum type id, and that every type the resolver returns has a registered handler.